A grid column whose cells need more height than it was designed with grows on one update, then snaps back to its designed height on the next. It should keep the height its content needs and shrink when cells are hidden.

In GridLayoutGroupUpdateSize, the grow branch only runs when the GridLayoutGroup's preferredHeight differs from the stored Height and exceeds mheight. Any other frame takes the else branch, which writes mheight. So once Height has caught up with a tall grid, the very next update falls through and collapses the rect back to the designed height. The comment on that branch admits it does this even when Height is larger. Height and the real size then disagree. I will drop the inequality test, so the only question is whether preferredHeight is above mheight. The else branch then means what its comment should say: the content fits within the designed height.

A layout test should pin both directions. Load the layout view and step once; LayoutHelpers/Column should report a sizeDelta of 100 by 200. Then deactivate Cell2 and step again; the column should settle at 100 by 150. This shows the height holds across steps and follows the content down.